When a command's can-execute source emits a value right away on subscribe, such as a state already known to be true, the command still reports the constructor's initial value. By default that value is false, so the command starts disabled. The source's immediate value should win, and this applies to both the plain and reactive async commands.

Both command constructors create a CanExecuteObserver and subscribe it to canExecuteSource first. Only then do they push initialCanExecute through OnNext. A source that emits synchronously inside Subscribe gets its value applied first, and the initial value then overwrites it. With initialCanExecute defaulting to false, a command whose source already says "true" comes up disabled. The remedy is to push initialCanExecute before subscribing, so any value emitted on subscribe lands last. Pushing the default first still raises no event when it is false, because canExecute starts false.

The comments in both places describe the old order, so they need rewording. I also want tests to pin this down. The test Source stub should optionally emit a value on Subscribe. Constructing AsyncActionCommand and ReactiveAsyncActionCommand with a source that emits true on subscribe, and leaving the default initialCanExecute, should give CanExecute(null) equal to true. Sources that emit nothing on subscribe keep the existing behaviour, and the existing assertions cover that.